PDF print requests that arrive at the same time can both reach the DocDB-backed PDF generation, which cannot handle concurrent use. If one request fails with an exception, later requests behave as if a job is still running. Requests should run strictly one at a time.

ProcessCommand guards CreatePDFPage with a plain bool, ProcessorAlreadyActive. If the flag is set, it loops up to 8 times re-reading it, but nothing in the loop pauses. Either way it then sets the flag and goes ahead. Two threads can both read false, or both fall through the loop, and call CreatePDFPage together, which is exactly what the "lack of concurrency in DocDB connections" comment warns about. The reset also sits after the call with no finally, so an exception leaves the flag stuck at true.

I'll wrap the body in a lock on a dedicated private readonly object. Locking on this or on the flag would be wrong. A lock makes concurrent callers wait their turn instead of running together. I'll also put the reset in a try/finally so the flag clears on every exit. A Monitor, a SemaphoreSlim or Interlocked.CompareExchange on the flag would also work, but a lock is the smallest change that gives mutual exclusion and keeps the current blocking behaviour. Tests should check two things. Overlapping calls should never run CreatePDFPage concurrently. After CreatePDFPage throws, the next call should still run.